The card reader code misbehaves in three ways. Ports numbered COM10 and above are opened as the wrong port. For card type 43, the write-then-read-back step only continues when the reader calls fail. Reading the stored data can throw when fewer than 32 characters come back. The goal is for any COM number to select the right port, for the type-43 step to continue only on success, and for short reads to be handled without an exception.

Both places that open the port compute `_portNum` from `port.Substring(3, 1)`. That keeps only the single character after "COM", so "COM12" becomes port 0 instead of 11. Taking everything after the prefix fixes both call sites. A port name with stray characters after the number would now make `Int32.Parse` throw, where today only the single character after "COM" is parsed. In case 43, the code writes `flag` with `wr_asc` and reads it back with `rd_asc`. It goes on to compare the value only when each call returns less than zero. Those calls probably return negative on error, so the comparison should run on a non-negative return, and I flip both conditions.

In the read routine, `sbData` starts from an empty string with no explicit capacity. The buffer is probably filled by a native call, so I give it room for 32 characters plus a terminator. Then `rData.Substring(0, 32)` throws whenever fewer than 32 characters come back. Padding to 32 first keeps a short result usable instead of crashing. Tests should check that COM1, COM9, COM10 and COM12 map to the right indices, and that a short or empty read reaches `DdecryptWord` without an exception.